The shared test API factory seeds parameters, company, system and public-lighting tariff data, but it has no tariff flag for the current month. Tests that exercise billing simulation need one so the current-month flag lookup returns real data instead of nothing.

The test factory seeds one of each base configuration record through a single call: parameters, UseEmpresas, UseSistemas and TarifasIlpParam. The billing simulation (AplicSimulacaoFaturamentoTmp) now depends on IAplicBandeiraTarifariaMensal. Its RecuperarBandeiraTarifariaMesAtual matches BandeiraTarifaria.MesReferencia exactly against the first day of today's month. Without a row for that month, the lookup returns null. The simulation then either has no flag surcharge to check or probably fails on a null. So I'm seeding a BandeiraTarifaria in the same call.

I compute MesReferencia the same way the lookup does, from DateTime.Today's year and month with day 1, so the match holds whenever the suite runs. A fixed date would break in later months. I'm picking Amarela with a small ValorAdicional of 0.02 so a simulation test can assert the surcharge shows up. One edge case: a run that spans midnight at the end of a month could miss the match. Simulation tests should pin down that the flag's additional value appears in the simulated total.